On the guest book list page, the emoticon next to each message shows as a broken image. The page writes the emoticon address with the folder name and file name run together, with no slash between them, so the browser asks for a file that does not exist. Messages should show their emoticon again, both on new posts and after an admin edits one. The guest book tests should prove that the image really loads, not only that some markup is present.

The `urlimage` cell format builds the `<img src>` by gluing the configured prefix in f[3] straight onto the field value. The link in f[4] is built the same way. The guest book configures its prefix as a bare folder name, so the output is "img_face" followed directly by the gif name. The current test hides this. It only checks that `<img src="img_face` appears, and then that "img_face" + face appears, so it would pass on the broken markup. I'd rather fix the join in the format code than edit every page's settings. Any site that gives a folder without a trailing slash has the same fault. The plan is to route both f[3] and f[4] through a small folder-normalising helper. It has to leave prefixes that already end in a slash alone, so working pages don't end up with a doubled separator. An empty prefix probably needs to stay empty; that still needs a look.

The test should stop matching on substrings. It should pull the real src from the list with a regex, fetch that path under /DTableGuestBook/, and assert the response media type is image/gif. That shows the browser would get an actual image. The two checks after adding a message and after the admin edits in GuestBookAdmin and ly_gl should expect "img_face/" + face, with the slash, so the broken form can't come back unnoticed.